Several windows pass `this` directly as the owner argument when they create a `FixedText` header, even though the constructor expects a `__Usual`. The implicit conversion is hidden, and it probably does not hold up everywhere. I want the owner conversion written out explicitly at each call site, with no change to layout or behaviour, so the code builds cleanly and reads the same way everywhere.

Right now this window builds the notice header with `new FixedText(this, -1, new Point(10, lTotalBounding.Bottom - 45), new Dimension(lTotalBounding.Width, 40))`, so the window object goes in as the owner and the conversion to a usual is left to the compiler. The related call sites in the dialog classes, `DynamicGUIDrawer` and `FlatFlagSubWindow` use the same implicit form in several places where an object meets a `__Usual` parameter: owners, `IsInstanceOfUsual` checks, array initialisers and `RT.Default`. I wrap `this` in `__Usual.op_Implicit` and leave everything else as it is.

The position, size, text colour, `Show()` and the 45-pixel bounding-box extension all stay unchanged. A cast would also work, but the surrounding code already uses `__Usual.op_Implicit` elsewhere, so using it here keeps the style consistent. A test should check that the header still ends up 45 below the static fields and that its owner resolves to this window.